The same Visual Studio release is named many different ways across the code: Version8, VS05, v2005, Whidbey, vs2005, VS80 and more. That makes version checks hard to read and easy to get wrong. Every caller should use one consistent naming scheme for Visual Studio versions.

In this testing helper, GetVisualStudioVersion switches on SolriNex.VSSettings.VisualStudioVersion. It maps the cases Version7, Version7_1, Version8 and Version9 to the suffix strings "_7._0", "_7._1", "_8._0" and "_9._0". Other callers compare against VS02, v2005, Whidbey, Everett, VisualStudio2008, VS_2008, VS2005Beta2, vs2005, VS80, v08 and similar names. The enum probably carries many aliases, so it is hard to see which releases are meant and whether two names really refer to the same one. I am settling on one year-based form throughout: VS2002, VS2003, VS2005 and VS2008.

Here I only rename the case labels. The suffix strings and the order of the mapping stay exactly as they are. This assumes the old aliases shared values with the new names, so comparisons like VersionAtLeast and VersionGreaterThan behave as before. One case needs a closer look: the caller that used VS2005Beta2 now checks against VS2005, so I should confirm those two have the same value. Every other use of the old names in the project must move to the new ones too, including the callers I haven't looked at yet. A test should pin down that each of the four versions still produces its suffix, and that any other version still returns an empty string.